Several methods in the database maintenance code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour and results left exactly as they are.

Right now the method that gathers maintenance info builds a query over every DatabaseSource value. It keeps only the sources whose database file exists and awaits Task.WhenAll over the GetMaintenanceInfoAsync calls. Then it puts the array into maintenanceInfos and returns it. The query is also wrapped in a redundant extra pair of parentheses. The backup folder and archive file helpers do the same thing with backupFolders and backupFiles before returning them. None of these locals are used again, so they exist only to be returned.

I'll return the awaited Task.WhenAll expression directly and drop the extra parentheses. The helpers will return the Directory.GetDirectories and Directory.GetFiles results directly. I'll keep the query syntax, including the let and where clauses, and keep the parallel comment, so the filtering and ordering stay the same. This is a pure refactor with nothing else to update. The existing tests should still pass: one should check that only sources with existing files produce entries, and one should check that the prefix patterns still match the same folders and archives.